Adding an event trigger with a negative delay runs its action immediately, but the trigger is still queued, so the action probably runs a second time on a later update. An immediate trigger should fire exactly once. Delayed triggers, including zero-delay ones, must keep working.

Today AddEventTrigger puts the trigger into toAdd under the mutex first. Only then does it call Reset and Update(0.0f), and the return value of Update is ignored. Because elapsed time has just been zeroed, that Update fires the action only when DelayMS is negative. The trigger is already queued, so the manager's normal update pass probably evaluates it again and fires it a second time. Queuing before Reset also means another thread could see the trigger before its time is cleared.

I will reset and run the initial Update first. I queue the trigger, still under the mutex, only when Update returns true, meaning it is still pending. A trigger that fired on the spot is then never queued. Re-adding a trigger still resets its delay. Zero and positive delays don't fire at zero elapsed time, so they are queued as before. A test should check three things: a negative-delay trigger's action runs exactly once, a positive-delay trigger fires after its delay, and re-adding a trigger restarts its delay.